In the code that adds a Node package and queues its install, the local variable holding the npm install command is misspelled "commond". This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

After a NodePackage is inserted and gets a positive id, the code builds an npm install string. If `function.version` is not blank, it uses the versioned alias form; otherwise it uses plain `npm i {packageName}`. It then publishes that string with the id on "installpackage" through `iProducter.PublishAsync`. The string is held in a local called `commond`, which is a typo. Anyone grepping for "command" misses it, and it reads like a mistake.

This is a pure rename of a method-local variable, so no other code depends on the name. I only need to update the declaration, both assignments and the publish argument together. The strings and the topic name stay the same. `iProducter` is also oddly spelled, but it is probably a field or interface name used elsewhere, so I am leaving it for a separate change. No new test is needed beyond confirming the build. Existing behaviour should be unchanged: the same command text is published for both the versioned and unversioned cases.